The enum member that asks a data contract class for its XML root attribute has a different name in almost every generated contract file. Depending on the file it is called XML_SERIALIZER_ATTRIBUTE, atCsmsg2, XML, xmlElement, XMLATTR, XMLREQUEST, Xml, or A_Namespace. Some of these names suggest a different attribute altogether, such as an element or a namespace. Anyone writing code that calls getClassAttribute for the root element has to know each file's local spelling. We want a single clear name for "give me the XmlRoot attribute", used the same way in every contract, including these AppDataContract classes.

Each contract class in this file, such as App_CloudConnectorConfigOption, App_GetCloudConnectorConfigReq, App_GetCloudConnectorConfigResp, App_SetCloudConnectorConfigReq, App_SetCloudConnectorConfigResp and App_CCContentData, has a switch on AttributeEnum. The SERIALIZABLE_ATTRIBUTE case returns a SerializableAttribute. The XML_SERIALIZER_ATTRIBUTE case builds an XmlRootAttribute named after the class, with an empty Namespace and IsNullable set to false. The logic is fine. The problem is the label: "XML serializer attribute" is vague, and every other contract family names the same concept differently.

The fix is to standardise on one enum member, XmlRoot, and use it wherever the root attribute is selected. Only the case label changes in each switch. The root name strings, the empty namespace, IsNullable false and the SERIALIZABLE_ATTRIBUTE branch all stay as they are. I considered adding XmlRoot as an extra alias and keeping the old names around. I am not doing that, because it would keep the confusion alive, and C# switch statements reject duplicate constant values, so two aliases with the same value could not both appear as case labels.

Other files move to XmlRoot as well. The CNSessionDataContract, PrireVio, CymeFen, ApiDataContract and CalviTec contracts, plus other AppDataContract files, currently use atCsmsg2, XML, xmlElement, Xml, XMLATTR, XMLREQUEST and A_Namespace. Some of them compare with == instead of using a switch, and those comparisons need the same rename. Where the enums are declared, the old members have to be renamed to XmlRoot; I still need to check whether that is one shared XmlManagedMsg.AttributeEnum or several separate enums. After that I should search the whole project for any remaining callers that pass the old names, such as the serializer setup code that asks for the root attribute. Any missed reference will fail to compile, which at least makes gaps easy to find.

One edge case is the underlying numeric value. If the old member had an explicit value that something persisted or compared as a number, the renamed member has to keep that value. A plain rename of the same member does keep it. Another risk is a file whose old name looks like XML but actually meant a different attribute. A_Namespace and xmlElement both return XmlRootAttribute in the code I have looked at. I will still check each remaining file's branch before changing it.

A test should call getClassAttribute with AttributeEnum.XmlRoot on each of these classes. It should assert that the result is an XmlRootAttribute whose ElementName matches the expected string, for example "App_CloudConnectorConfigOption" or "App_CCContentData", with Namespace equal to "" and IsNullable false. It should also confirm that the serializable branch still returns a SerializableAttribute.